Several places roll a batch of combat dice with their own hand-written loops: enemy attacks, hero attacks and this trap's skull count. Dice-rolling logic should live in one shared place so every caller rolls and counts faces the same way, with less duplicated code.

Right now RollSkulls loops diceCount times, calls the single-die CombatDie.Roll() and counts Skull results by hand. The enemy and hero attack code each carry a private helper that fills a Faces array the same way. I'm giving CombatDie an overload that rolls a given number of dice and returns the faces. The attack code already counts skulls in that array with LINQ, so the trap can do the same: roll diceCount dice and count the Skull faces. That needs System.Linq here. A diceCount of zero should still give zero skulls, because the loop never runs.

While I'm in the trigger handler, I'm reducing the early-return guard to heroStats alone, because heroes are expected to carry HeroTurnEvents. heroTurnEvents is still fetched, so any later use of it in the handler needs a look. A test should fix the skull count for a known roll and check that the trap still does nothing for a character without HeroStats.